In the foot path's point-adjustment loop, the sideways probe offset computed from `GetLineNormalLeft` is stored in a variable called `up`, and its height in `upHeight`. These names are misleading: the offset is the left-hand normal, the counterpart of `right`. The naming should match what the values are, so the left/right comparison is easy to read and maintain. Behaviour must stay exactly the same.

For each point, the loop builds two offsets from the point's normal. One comes from `XUtils.GetLineNormalLeft`, the other from `GetLineNormalRight`, and both are scaled by `offset`. The first is named `up`. The terrain height is sampled at the point and at both offset positions, and the point moves to whichever side passes the test: positive ground lower than the current height, or higher ground when the current height is below zero. The right side is checked second against the possibly updated `height`, as the existing comment says. The code already treats the two as a left/right pair, and the comment itself says "left", so `up` and `upHeight` are simply wrong names next to `right` and `rightHeight`.

I am renaming `up` to `left` and `upHeight` to `leftHeight` everywhere they appear in this block. That covers the declarations, the height sample, the condition, and the assignments to `height`, `newX` and `newY`. No logic, ordering or comparison changes, so the right side still wins whenever it beats the updated height. These are locals, so nothing outside the method needs to change. No new test is strictly needed, but an existing path-generation test should still produce identical points afterwards.